When an event's parameter array contains a null, the event conversion crashes with a NullReferenceException instead of refusing the parameter with the usual "Unhandled type in event params." error. Separately, loading a DLL that lacks CrossTalkInit leaves the library loaded. Both paths should fail cleanly.

In the parameter conversion loop, each element's type comes from calling par.GetType() directly, so a null element throws a NullReferenceException before the type comparisons run. I can make the type null when the element is null. No branch matches a null type, so it falls through to whatever rejects unknown types. The test expects that path to raise ECTException with "Unhandled type in event params.", so null needs no special branch and gets the same rejection as any unsupported type.

In the loader, once LoadLibrary succeeds but GetProcAddress finds no CrossTalkInit, we throw and abandon the handle. I'll call FreeLibrary on it before throwing. A test should pin the null case through Controller.HandleEvent with a null sender and check the exact message. The missing-export path is harder to test without a suitable DLL.